In the design-time structure class, `createMember` and `getAssignedHierarchy` are declared as new virtual methods with narrower return types instead of overriding the base class versions. Code that goes through the base type therefore probably never reaches the structure's own logic. Hierarchy nodes may then not become structure nodes tied to the assigned hierarchy, and the base hierarchy lookup is used in place of the structure's. The structure's behaviour should apply on every call path, and callers of the `IDtStructure` interface should still get a typed hierarchy back.

Right now `createMember` is `protected internal virtual` and returns `DtCharacteristicMember`. `getAssignedHierarchy` is `public virtual` and returns `DtHierarchy`. Because their return types differ from what the parent class probably declares, C# treats them as new slots that hide the inherited members rather than override them. A call made through the parent type, such as the parent's own member-building code, then binds to the parent's method. The structure's node handling would be skipped: it builds a `DtStructureNode` from the assigned hierarchy and casts every other member to `IProviderDtStructureMember`. So would its own `getAssignedHierarchy`, which null-checks `base.getAssignedHierarchy()` before reading it again. The other classes being reworked show the same pattern, such as `Characteristic.getMember`/`lookupMember`, `QvStructure.getMember` and the node type's `getMember`.

The language has no covariant overrides here, so the narrower type cannot stay on the overriding method. I will make both methods `override` and give them the parent's signatures: `IDtInfoObjectMember` for `createMember` and `DtHierarchyBase` for `getAssignedHierarchy`. Where the narrower type is still needed, I cast at the point of use. The `DtStructureNode` constructor gets the hierarchy cast to `DtHierarchy`. The explicit `IDtStructure.getAssignedHierarchy` implementation casts to `IDtHierarchy`, so interface callers keep their typed contract. Keeping a separate narrowly typed public method would leave two entry points that can drift apart, so I prefer the cast.

The casts assume the assigned hierarchy really is a `DtHierarchy`. The structure's override probably guarantees that, but it still needs a look. If it does not, the node branch would compile silently and then throw an invalid cast at runtime. A null hierarchy passes through both casts unchanged, so the null branch of `getAssignedHierarchy` behaves as before. Any caller that holds the structure by its concrete type and relied on getting `DtHierarchy` or `DtCharacteristicMember` directly will now get the wider type. Those call sites need a cast or an interface call, and I still have to find them across the project.

A test should build a structure with an assigned hierarchy and trigger member creation through the parent type's code path. It should check that a provider node comes back as a `DtStructureNode` and that a plain provider member becomes a structure member. It should call `getAssignedHierarchy` through a parent-typed reference and through `IDtStructure`, and check that both return the structure's hierarchy. It should also check the case with no assigned hierarchy, where the result is null.